The module registration test no longer resolves everything the module registers. The period, document and EDP-entries repositories now need a connection string provider, and the test's container has none. The test should keep proving that every registration resolves, with a usable provider in place.

The test builds a bare UnityContainer and registers only an IModulesContainer. It then resolves FKApi4ItgModule and calls RegisterTypes, and after that it probably resolves the registered types. PeriodRepository, DocumentRepository and EDPEntriesRepository now take an IConnectionStringProvider in their constructors. That interface lives outside this module, so RegisterTypes does not register it and Unity cannot build those repositories. I could have the module register a provider itself, but the real provider belongs to the hosting application, so that is the wrong place.

Instead, I supply the provider from the test. The new records tests already lean on a TestHost, and registering it as an IConnectionStringProvider instance means it probably acts as one. I create it with `using var` so it is disposed when the test ends, and I register it before the module runs. That needs a using for Sage.PL.Database.Interfaces. The test should still pin down that every registration resolves, and now that includes the repositories built over the provider.